Asking the device reader for a fresh instance still returns the cached device once one exists, so callers cannot re-read info and status after a change. Also, cleanup leaves the Bluetooth on/off handlers attached, so stale callbacks keep firing after teardown.

In the read method, if classicBtComm is not connected I return _connectedDevice. Otherwise a non-null _connectedDevice short-circuits every call, even though the method already accepts forceNewInstance, probably as a parameter declared just above. The flag is ignored. The fix is to skip the cache when forceNewInstance is true. The disconnected case still returns the cache first, so a forced call without a connection still gives the cached value and never touches the stream. When forced, the existing path runs unchanged: wait one second, read 53 bytes, disconnect and return null on a zero response, otherwise parse info and status and replace the cache. I also update the summary to describe the forced case.

Separately, the cleanup routine removes onDeviceDisconnected and connectionError from their events but never removes bluetoothStateOn and bluetoothStateOff from ValneviaBluetoothStateOn and ValneviaBluetoothStateOff. I add the same null-guarded unsubscribe for both. Tests should check three things: a forced call with a cached device performs a new read, an unforced call returns the cached object, and state handlers stop firing after cleanup.